The radar drawer is built as soon as the map view is set up, whether or not the user ever opens the radar. The wanted behaviour is for it to be built the first time the radar actually opens. Its view model starts out as an opened radar drawer, so it should come into being together with the map as it stands then, not ahead of time.

Today the view-creation code in MapView builds both the AssetDrawerView and the RadarDrawerView right away. It calls _radarDrawer.Initialize(view as CoordinatorLayout) next to the asset drawer setup. The radar-state handler then sets IsRadarOpen from obj.Parameter != DrawerState.Closed. When the state is open it calls _radarDrawer.RestoreView() and applies a fixed 344 px padding until RadarDrawerHeightChanged reports the real height. Otherwise it calls _radarDrawer.HideView() and HideRadarMask(). Because the drawer's view model begins as an opened radar drawer, building it early sets it up before the radar is open and before the map is in the state it will be in when the radar opens. I want to keep the asset drawer as it is and only defer the radar one.

My plan is to store the CoordinatorLayout in a new _mapLayout field during view creation. In the open branch I build and initialize the RadarDrawerView on first use when _radarDrawer is null, then restore it as before. The close branch can now run before any drawer exists, so it needs a null-conditional HideView while still calling HideRadarMask. One open question: `view as CoordinatorLayout` can yield null, and the old code had the same exposure. I should probably check that Initialize copes with that. Tests should pin three things: closing first does not throw, the first open creates exactly one drawer, and repeated open/close cycles reuse that same drawer.